The nonzero-coefficient count over the FFT buffer is taking in the wrong region. With i starting at 27, the row and column tests accept every index from 27 up to 274 as one block. The count should cover only two separate bands on each axis, 28–126 and 276–374, so the measurement reflects the intended frequency regions.

Right now the row test reads `(i < 27 && i < 127) || (i < 275 && i < 375)`. Each pair of comparisons points the same way, so the first clause can never hold inside a loop that starts at 27. The second clause reduces to i < 275. The column test on j has the same fault. As a result, `value` counts every nonzero entry of `fftBuffer` in one contiguous block from 27 to 274. The intent was two bands, and the first comparison of each pair should have been a lower bound: i > 27 with i < 127, and i > 275 with i < 375.

I'm correcting both conditions to that form and updating the comment. The existing comment describes the broken behaviour as if it were intended, and it points to "line 161", which I replace with a plain description. The bounds are strict at every end, so 27, 127, 275 and 375 are all excluded. The outer loops stop at Height−27 and Width−27, so the upper band is cut short if the image is smaller than about 402 pixels. That limit deserves a check.

A test should place nonzero values at the boundary indices, such as 27, 28, 126, 127, 200 and 276. It should then confirm that only entries inside both bands on both axes are counted.